When a saved mileage is opened from the expense list, its details screen shows only the generic field rows. It has no journey rows and no way back to the mileage calculation. A saved mileage should show its stops and a distance/amount row that opens the calculation, so users can review or correct the journey.

Today the expense details activity gives allowances a fragment and builds a FieldsAdapter from ExpenseItem.GetAllFields() for everything else, so a mileage is treated like any plain expense. MileageDetailsAdapter already knows how to show the journey section and then the item fields. My plan is to branch on ExpenseItem.ParentExpense being a Mileage, use that adapter, and widen mAdapter to BaseAdapter. The generic path's click handler then needs its own typed local. The mileage click still has to record mLastClickedHolder, so values picked in another screen return to the right row. The journey section needs a distance row that opens the calculation. I'll add a field type next to TotalDistanceAmount whose editability follows the mileage's own IsEditable, rather than always being editable.

The existing flow test currently reads the amount by index from Texts("Value"). That is fragile once the list changes, so I'll read it through the named mileage_date_amount view instead. The test should then open the saved mileage from expenses_list, tap the distance row, and assert that MileageCalculationActivity is on top. The row index I tap (4) depends on how many journey rows come first, so I should check it matches the final layout.